A data query's finish step can be seen as finished by a reader, such as BuildQuery, which checks the finished state without taking the lock, before the group-by names are ready. That reader can then build from incomplete state. Readers that see the query as finished should always see fully prepared group-by information.

Right now the finish path sets `_finished = true` before it enters the write lock. The comment there reasons that every On* method calls CheckNode under the upgradeable lock, so no node can sneak in. That covers writers, but BuildQuery probably reads `_finished` without the lock. Between the flag flip and the end of the write-locked section, such a reader can see `_finished` as true while the group-by names are still being filled in and `_temp` has not yet been cleared.

I move the assignment to the end of the write-locked block, after `_temp = null`. Writers are still shut out, because On* calls need the upgradeable lock, and the write lock held here excludes them. Unlocked readers now only see true once the state is complete. I still need to check whether `_finished` is volatile or read through a memory barrier. Otherwise the reorder alone may not guarantee visibility. A test should race BuildQuery against the finish step and assert that the group-by names are always present.